OCR on a capture can come back empty when the external OCR tool (Capture2Text_CLI) prints a lot to its standard output or error. The tool stalls on the full pipe and never writes its result file, so the text box stays blank. OCR should finish and show the recognised words however much the tool prints. Separately, translating text with more than one sentence should translate all of it, not only the first part. Both need tests that fail if the behaviour regresses.

OCR is started by clicking toolStripLabel1 on the Save form. It runs Capture2Text_CLI from the OCR folder next to the binaries and reads the recognised text back from salidaOCR.txt in the temp folder. I still need to check exactly how the process is started. Probably its output is redirected and then not read, or only read after the wait for exit. Once a pipe buffer fills, the tool blocks on its next write, and whatever waits on it gets nothing useful. The fix is to keep both stdout and stderr drained while the tool runs. Reading one stream to the end and then the other can still deadlock if the tool fills the second stream first, so I want both read at the same time, for example asynchronously. Dropping the redirect altogether also works, if nothing uses the output.

To reproduce this in a test, I put a shell script in place of the tool. It writes 200000 bytes to stdout and then to stderr, each bounded by timeout 10, and only then execs the real binary, saved alongside as ".real". If nobody reads the pipes, head blocks, timeout ends it, the && chain stops, and no output file appears. Two details matter here. I delete salidaOCR.txt in the temp folder first, because a file left over from the earlier OCR test would otherwise make this one pass by accident. I also restore the real tool in a finally block, so one failure does not break every test after it. The assertion is simply that textBox1 trims to "HOLA MUNDO".

Both OCR tests need the same setup: set ElIdiomaOCR to Spanish, show the bold "HOLA MUNDO" label, capture the area and click OCR. So I move that into a private Ocr() helper that returns the Save form. ElIdiomaTraductor stays in the translation test only, because the new test does not care about translation.

The translation test currently uses a single phrase, which cannot show whether later sentences get dropped. I change the input to "buenos días. hasta luego" and expect "[fr] buenos días. [fr] hasta luego". That pins down that every segment the fake translator returns is joined together, not just the first. I still need to look at how the response is parsed to confirm this.